In the coupons report, the day's group header prints the movement date and its "Dt. Movto :" label on the same line as the column headings, so the headings read as one jumbled line. The headings should stand on their own line beneath the date, above their columns.

Right now the title, group header, data, group footer and footer bands in this report are given a height of 0.5, and the texts are only placed left to right into columns. As a result the group header crowds the date, its label and the headings ("Hora", "Cancel.", "Pdv" and the rest) onto a single printed line. The title's criteria and the day's and period's totals probably suffer the same way. The cause is that nothing sets a text's Top, so texts that belong on different lines share one. Rather than splitting the header into more bands, I give the title, group header, group footer and footer taller heights, then move the second-line texts to a common Top. This works the same way as the existing Column helper, which sets a common Left. The sibling reports get the same treatment.

The test should pin down that the heading line now stands alone, beginning at "Hora" and ending at "Vlr. Bruto". It should also check that the data row "11:00:00   N   27   7   31,00   1,00   2,00   0   32,00" still renders unchanged, which shows that the column positions were kept.